The template toolbar code is hard to follow because several local variables carry generic names that say nothing about what they hold: "str" is used for a dialog message in one place and a template name in another, "arrayList" stands for two different kinds of list, and "s1"/"s2" hold folder paths. Anyone reading or changing this code has to trace each variable to work out its meaning. The wanted result is descriptive local names throughout, with behaviour unchanged: the same dialog text, tooltips and folder comparison as today.

In the close check, the code gathers the names of template groups with unsaved changes into changedOnes. It builds the warning text in a local called str and passes it to MessageBox.Show with OK and Cancel, Cancel as the default. Further down, another str holds the name that ends up as a molecule button's tooltip. That name comes from an Abbreviation's or AbbrevElement's FullName in slot 2 of the item's Tag list, then falls back to the molecule's GUI name, and then to the file name after the last separator. The same generic name for two unrelated jobs is the main readability problem.

The "arrayList" locals are worse, because they hold different kinds of list. When a new PathListViewItem is created, the list is the item's data: image at index 0 and molecule at index 1. Other code reads slot 2 for an Abbreviation or AbbrevElement. In the two index lookups, the ArrayList taken from node.Tag is a list of PathListViewItems in a folder node, indexed with a bounds check on Count. I'll call the first itemData and the second nodeItems, so the reader knows at once whether an index means a slot within one item or a position among items. In the folder import, s1 and s2 are the upper-cased full paths of the target and source folders, compared to set sameFolder. These become newFolderPath and folderPath.

I'm only renaming, not restructuring. The tooltip block repeats the cast of item.Tag to ArrayList several times and could be pulled into a local or a helper method, and the message could use a StringBuilder. Either would mix a behaviour-sensitive rewrite into what should be a pure readability step. Keeping the statements exactly as they are, with only identifiers replaced, means the result can be checked by reading and by compiling.

The main risk with a rename is a clash. A new name must not shadow a field or collide with another local in the same scope. For example, "message" or "templateName" must not already exist in those methods, and the foreach variable s in the message loop stays as it is. I also have to make sure every use is replaced inside each block. A missed one would either fail to compile or, worse, silently bind to an outer variable of the same new name, so I'll check each scope carefully. The ToUpper comparison and its CompareTo(...) == 0 test keep their operand order. The null-versus-empty checks on the template name also stay exactly as written, since the final branch tests only for null before using item.Text.

The same generic names turn up in sibling files in this tools area: clipboard text in the paste path, typed text in the in-place atom editing, item data in label editing, and s1 in the sgroup loops. I'll apply matching names there so the vocabulary is consistent, for instance itemData for an item's Tag list wherever it appears. Any remaining occurrences elsewhere in the project still need a look.

There is no new behaviour to test, so the checks are about holding current behaviour in place. The project must build cleanly. The unsaved-changes dialog must show the same text for one group and for several, and returning Cancel must still stop the close. A template button's tooltip must still resolve in the same order: abbreviation full name, then GUI name, then file name. Importing into the folder that is already the source must still set sameFolder regardless of letter case.